Two EasyDAItemChangedEventArgs instances that carry the same boxed user state, such as the same integer or string passed as separate boxes, compare as unequal today because the state is matched by reference. Equality should treat equal state values as equal, so that comparing notifications behaves as callers expect.

Equals on EasyDAItemChangedEventArgs chains its field checks with &&. It first checks for null and an exact type match, then casts the argument into other. After that it compares each field. stateValue is typed as object, so == on it is reference identity. If a caller subscribes with a value-type or freshly built state, each event boxes a new copy, and two otherwise identical event args come out unequal. Switching that one comparison to the static object.Equals fixes this. It handles one or both sides being null and dispatches to the runtime type's Equals, so boxed 5 matches boxed 5 and equal strings match. I leave exceptionValue on ==, since exception instances have no meaningful value equality, and I update the comment so it says this.

GetHashCode needs a look. If it hashes stateValue by reference, equal objects could hash differently, so it should use stateValue's own GetHashCode with a null guard. Tests should pin down that two args with separately boxed equal ints are equal, that null states on both sides compare equal, that null against non-null does not, and that different values do not.